Several engine test classes, including RZUSBTests, StartTests and ScreensTests, each repeat the same code that collects exceptions logged by the engine during a test. That duplication is easy to get wrong in the next test class. Every engine test should get this collection once, from its shared base.

Right now RZUSBTests builds its own _Exceptions list. It also defines an OnLog handler that keeps messages whose level is "Exception", subscribes it to Engine.LogMessage in the constructor and unsubscribes in Dispose. StartTests and ScreensTests carry the same copy. This matters because a script's exception is logged, not thrown, so tests can only see failures by listening to the log. I'm moving the list and the handler into EngineTest and making the list protected, so the subclasses keep reading _Exceptions by the same name. The base constructor subscribes after Engine.Reset(), and the base Dispose unsubscribes before its own Reset.

Each subclass then deletes its list, handler, subscribe and unsubscribe. That keeps the handler from being attached twice and stops the field from hiding the base one. RZUSBTests still has to call base.Dispose() so the handler comes off, and that needs checking. The existing assertions on _Exceptions should still pass unchanged after the move.